Two things are broken in the housekeeping code. On Mono/Linux, folder paths come out with a hard-coded backslash, so the database folder and menu file end up outside the data directory. Dropping a user's custom tables does not actually remove them, so the shop owner's member tables stay in the database. Both need fixing, and the housekeeping tests should cover them.

SafePath in mdlFuncs appends "\" whenever a non-empty path lacks it and only checks for a trailing "\". Under Mono that character is not a separator, so a data folder such as sPath turns into something like "sPath\DB" as one odd file name instead of a subfolder. I will make it check for and append IO.Path.DirectorySeparatorChar. The housekeeping test currently builds its expected DBPath and menu file path by concatenating "\". I will change it to use IO.Path.Combine so the expectation follows the platform. I'm keeping the "Menus\FuncList.mnu" fragment as it is, and the assertion will show whether that holds on Mono. The settings test should compare the backup history's DestFileName against the zip path it already has, not rebuild it with "\".

In DropUserTables, the loop builds a CCreateTableSql for each user table and then executes a leftover sSql, so no table is dropped. It should run "drop table" with oCreateSql.TableName. The test should drop the current user's tables and then check that sqlite_master no longer lists zzz_MemberTbl_11_1.